The legacy data record names its installation-file entries Path, Destination and Archive, but these entries actually hold a file name, a hash and a legacy third-party driver flag. Code that reads them by those names does not line up with the record. The entries should expose names that match what they really hold.

`LegacyData` currently types `InstallationFiles` as a list of `(string Path, string Destination, bool Archive)` tuples. The values really are a file name, a hash and a flag for legacy third-party drivers, so consumers that read them by those names probably fail to compile. The element types stay the same (string, string, bool), so positional construction and deconstruction keep working. Only access by name is affected. I could rename every access at the call sites instead, but then the record would keep describing the data wrongly. The better fix is to rename the tuple elements to `FileName`, `Hash` and `IsLegacyThirdPartyDriver`. `Dependencies` and the other positional parameters stay as they are.

The summary comment above the record still talks about a destination and an archive flag, so it needs updating too. This belongs to a wider sweep that brings call sites in line with real signatures, such as named arguments and explicit `IReadOnlyList` casts elsewhere. The remaining readers of `InstallationFiles` still need a look. A test should build a `LegacyData`, read each installation-file entry by its new names, and check that the element order is unchanged.